The integration test for a scheduled print-report event covers only the printing side. A print-report event can also ask for MPG calculation through its options, and nothing checks that this still runs before the report prints. A regression there would pass unnoticed. The test should also confirm that MPG calculation happens for the site and processes the transaction data seeded for it.

Today the test schedules a "Report" event for site 21, turns it into a PrintReport with SiteActivity parameters, starts the engine and waits for a successful SchedulerLog entry for that poll id. It then checks the recorded print requests: an ExportPDF request carrying the mail address, then a PRINT request. The event's Options column is never set, so the MPG path is not exercised. And site 21 probably has no transactions in this test, so a calculation would have nothing to count.

I'll put one row into Transactions for site 21 (sequence 000301, dated 2026-03-01, PollDate set to localtimestamp) before scheduling. In the same UPDATE that sets Type and ReportParameters, I'll also set Options to 'CalculateMPG'. The seeding has to come before ScheduleEvent and StartEngine, or the engine may run the calculation before the row exists. After the existing print assertions I'll assert that the newest MPGCalcStatus row (ORDER BY CalcId DESC LIMIT 1) reports exactly 1 in its Transactions column. That ties the check to the row I seeded rather than to mere existence. The exact count is fragile if other tests leave site-21 transactions behind, so whether fixtures reset between tests still needs a look.